The Meta record of a chart exposes the index of its horizontal and vertical scales through two terse fields, `iX` and `iY`. At every call site they read like loop counters rather than axis selectors. Several renderers (plot types, contour, histogram, reporting, axis scaling) use them to pick the intercept and slope when they resolve where an axis crosses its opposite line. The indices should carry self-describing names, and every consumer should use those names consistently. Rendered output must not change. The goal is readability and a lower risk of mixing up the two scales in future edits.

At the end of this plot-type layout routine, four axis positions are computed. For each of `D.Axis(0)` to `D.Axis(3)`, `ChartRenderer2.ResolveAxisOffset` receives the axis's crossing setting, the opposite scale, the log base id, its own line location and the opposite line location. It also receives an intercept and slope pulled from `D.Meta.Intercept` and `D.Meta.Slope`. Axes 0 and 1 are resolved against `D.Meta.iX`, and axes 2 and 3 against `D.Meta.iY`. The logic is correct. The only problem is that `iX`/`iY` do not say they are indices into the scale arrays. In lines this long, a reader can easily mistake them for loop variables or swap them.

The field names on Meta are becoming descriptive, so every reader of them has to follow. This routine is one of those readers. The contour renderer, histogram renderer, the reporting chart block and the axis-scaling module contain the same four-call pattern, and they need the identical substitution. Any other place that reads or assigns these indices probably needs the same treatment, and I still need to look for those. The obvious ones are wherever the indices are first set, and any comments that mention `iX`/`iY` by name, such as the explanatory comments in the reporting and axis-scaling code.

I could add the new names as aliases and keep the old fields alive. That would leave two spellings for the same value and let the terse one creep back in. A straight rename lets the compiler flag every missed use, which is what I want. I am deliberately not reshaping the calls, for example into a loop over the four axes or a helper that picks the scale per axis. That would mix a behavioural refactor into what should be a pure rename.

For edge cases, the pairing must stay exactly as it is. Axes 0 and 1 use the X index and each other's line locations. Axes 2 and 3 use the Y index and each other's line locations. The argument order into `ResolveAxisOffset` must not shift. A careless edit could swap which index feeds which axis, and with symmetric default scales that mistake would go unnoticed.

A test should render a chart whose axes cross at a nonzero value, ideally with one logarithmic opposite scale and different X and Y ranges. It should then check that all four entries of `AxisExactLoc` match the values produced before the rename. Differing ranges make sure that confusing the X and Y indices would produce a visible difference rather than the same number.